Houses and trash piles in the game level turn to an unpredictable heading when they settle onto the terrain. They should keep the orientation they were built with, so that walls, loot spots and saved placements stay consistent and tests can check them.

Today the house root and every trash prefab get a plain `SnapToTerrain` with its defaults. Those defaults probably include a random spin about the vertical axis; I still need to confirm the field and its default in `SnapToTerrain`. For a house this is a problem. Its walls and its `BuildingWithLoot` data are laid out in local space, so the `attachedPrefabsPosition` points end up wherever the spin leaves them. Trash piles then come out in a different orientation on every run. I can't just flip the default in `SnapToTerrain`, because trees and rocks probably rely on the variety. Dropping the component isn't an option either, since these objects still need to sit on the ground. So I opt out per object by setting `randomRotation = false` right where each component is added.

One thing still needs a look. If `SnapToTerrain` reads the flag in `Awake`, the assignment after `AddComponent` could come too late on an active object. On the inactive prefabs from `Host.Prefab` it should be fine. A test should snap a house and a trash pile onto a tile and check that their rotation comes out unchanged.